The column buckling screen asks the service locator for an evaluation service that nothing in the strength assessment module registers. So running a column evaluation outside the tests has nothing to resolve. The module needs to register a solver for that evaluation so the screen can actually run columns.

Right now the column buckling view model's RunEvaluation calls ServiceLocator.Current.GetInstance for IColumnBucklingEvaluation and calls Start on the result. That interface is declared inside the view model's own namespace. Its comment says the host supplies it, but the module initializer, which registers ColumnBucklingViewModel and the folder and group mediators, registers no implementation. Only the tests register one, a FlangeEvaluation instance. I'm moving the interface into Stage2.Common, next to IFineMeshGroupTreeInteractions, so that a solver outside the view model can implement it.

In the initializer I register OptiStructStandIn.ColumnBucklingSolver as the default, unnamed mapping. It has to be unnamed because GetInstance asks for it without a name. I use the default transient lifetime, since each run only needs a fresh solver. The view model and tests now refer to the fully qualified Csrs.Stage2.Common.IColumnBucklingEvaluation. Whether RemoveRDataFromOS is resolved the same way still needs a look. A test should check that the container resolves the solver for the interface after the module initializes, and that a test's RegisterInstance still overrides it.